Completion notifications for data-exchange commands fail once more than one listener subscribes to DataExchangeCommandCompletionChanged: raising the event throws instead of notifying anyone. Every subscriber should be notified asynchronously, as the existing comment promises, however many subscribe.

Today the notify method checks DataExchangeCommandCompletionChanged for null and calls BeginInvoke on the event delegate itself. That only works while exactly one handler is attached. Asynchronous BeginInvoke on a delegate with more than one target throws an ArgumentException, so a second subscriber breaks the whole notification path. Nobody is told that the command completed, and the exception surfaces inside the upload code that raised the event.

I'll keep the asynchronous thread-pool dispatch that the comment documents and that callers probably depend on. I'll walk GetInvocationList and call BeginInvoke on each single-target handler, each with its own NotifyCommandCompletionEventArgs. Switching to a plain synchronous Invoke would avoid the exception, but it would change the threading contract, so I won't do that. A test should attach two or more handlers and check that each one receives the command and its completion status without an exception being thrown. It should also check that a single subscriber still behaves as it does now.